The account table rendering no longer builds against the current trading libraries. It still uses an older cross-rate lookup, a nested user-status enum and a separate account-state formatter, and none of these fit the APIs the rest of the client now uses. Nothing should change for users. Balances should still convert into the session's base currency at the mid rate. The Status and client-type columns should still treat only an offline user as offline. The current-status column should show the same trading-status text as the rest of the application.

Today the conversion factor returns 1 in two cases: when account currency is shown, or when the balance has no data cache. Otherwise it asks the cache's CrossRates for the cross price of the asset against the session's base currency. That call passes PriceSource2.Mid, RateMode.Direct and two nulls. The status columns compare account.User.Status with UserInfo.UserStatus.Offline. Both current-status cases go through AccountStateFormatter.GetCurrentStatus. These are the references I need to move to what the code base uses now.

For the cross price, the CrossRates lookup takes the two asset names plus a rate kind. The cache's default kind, AlertLevel.Default, is its last/mid rate. It is read for the direct asset/base pair, so the result matches what Mid plus Direct asked for. I keep the 1d short-circuit exactly as it is, including the null-cache guard. I also extend the comment so the next reader knows why AlertLevel.Default means mid.

For user status, I compare against a plain offline value of 0 declared on the row class. The other account-table renderings test the status against 0 the same way, so all of them read it alike. I considered keeping an enum, but a named constant next to the other row fields is the smallest change that keeps the intent readable. The semantics stay the same: any value other than offline shows "Online", and an offline user gets an empty client type.

The current-status text comes from OrderTypes.AccountStatusText.GetTradeStatusText. There are two CurrentStatus cases in this file, one for each rendering path, and both need updating or they will drift apart.

Tests should pin down a few things:
- The factor is 1 when UseAccountCurrency is set, and 1 when FDataCache is null.
- A balance of 100 at a cross price of 1.1 shows as 110.
- A status of 0 renders "Offline" with an empty client type, and any other value renders "Online".
- Both CurrentStatus paths return identical text for the same account.